Spawning the three red and blue corner marker cubes (P1, P2, P3) fails. The code tries to disable a mesh collider on each one, but Unity's cube primitive has no such collider, so the lookup returns null. The call then throws a NullReferenceException before the markers are positioned and coloured. The markers should spawn cleanly, with their colliders turned off so they don't interfere with physics or raycasts.

Each corner marker is made with GameObject.CreatePrimitive(PrimitiveType.Cube), then given a name and tagged "Corner". After that the code calls GetComponent<MeshCollider>().enabled = false. Unity attaches a BoxCollider to cube primitives, not a MeshCollider, so that GetComponent call returns null. Setting enabled on it throws. The exception hits at P1, so the position, colour and scale lines never run for it, and the rest of the method, P2 and P3 included, never runs either. The intent is clearly to turn off the marker's collider, so the fix is to ask for the collider type a cube actually has.

I could ask for the base Collider type instead, which would also survive a later switch to another primitive. Destroying the collider outright would work too. I'll keep it narrow: request BoxCollider on all three cubes and leave the rest of the setup alone. The enabled-false intent stays the same. The separate odd double semicolon after P2's position is harmless. A test should create the markers and check two things: no exception is thrown, and each "Corner" object has a disabled BoxCollider, the expected position and the expected colour. P1 and P2 should be red, P3 blue.